Opening ActivityFragment_DynamicLayout with dynamic fragment cells does not work today: the cells assume their host is ActivityRowFragments, so they cannot attach to any other activity. Both activities should host the same cells, with the bucket-item delete flow working in each, so dynamic layouts render correctly.

Base_Dynamic_Fragment keeps a field typed as ActivityRowFragments and casts to that type in OnAttach. It reads pd, styleBodyForegroundColor, activityRemovableItemRefreshCheckout and activityHideDividers from it. ActivityFragment_DynamicLayout declares the same fields, but it derives straight from ActionBarActivity. That cast probably fails as soon as a cell attaches to it. I could have the fragment cast to ICoreActivity, but that interface probably does not carry these fields. So I'll pull the four fields into a shared abstract base that derives from ActionBarActivity. Both activities will inherit from it and drop their copies, and the cells will hold that base type.

The ICoreActivity helpers, GetViewBackgroundImage and GetBackgroundGradientDrawable, now need an explicit cast. The bucket-delete lambda reads activity fields and calls HideProgress, so it should become a static method that takes the cell and the host, which the other cell class can share. A cell may sit straight on the activity, so it may have no ParentFragment, and that case needs a look. Tests should check that ActivityFragment_DynamicLayout starts and renders its nodes. They should also check that deleting one checkout row leaves the other row in place.